The switcher window cannot yet manage the Codex desktop when it starts. It has no way to know which installed App package a managed start would launch, and nothing to feed the desktop-control dialog. It also cannot tell two startup cases apart. In one, the App was found running outside management and is still running. In the other, a managed session's App window has closed but its backend keeps running, and nobody knows what that backend is doing. That leftover backend must be ended in a bounded, orderly way first. It should be ended by force only while its identity is still proven.

Today the session client can inspect sessions over the pipe and restore them. The recovery path collects sessions in the "quiesced", "prepared" or "recoveryRequired" state and then calls RestoreAsync. It already has Records() and the CurrentInstallation filter. The window needs more from it at startup: the start target, the dialog state, who owns what is running, and a way to stop a leftover backend. I want all of this in the client so the window never reads session records itself.

For the unmanaged App the window asked to quit, I keep only a copy of its identity: Pid, StartedUtc, ExecutablePath, ParentPid and SessionId. I leave out the held Lifetime handle, because the caller disposes its own identity and I must not keep a handle that is about to close. DesktopNative.Same on that copy still tells me whether the same process runs. StartupOwnership reports UnmanagedApp first, since an App the user launched outside management takes precedence. Otherwise it reports ManagedBackendUnknown when a retiring session exists, and None when neither holds.

A retiring session is a record of this installation whose IsRetiringOwner flag is set and whose host still runs. I require exactly one such record. With two, I cannot say which backend belongs to what, and acting would be guesswork, so I return null.

ConnectManagedIdentity picks the backend from that record's OwnedActors. I keep actors that are neither the host nor the App and are still alive, and again only proceed when exactly one remains. Matching by pid alone is not enough, because pids get reused. So I open a fresh identity by pid, and if it is not Equal to the recorded one I dispose it and return null. Process.GetProcessById throws ArgumentException when the pid has vanished in between, and that also disposes the identity and returns null. The returned handle holds both the identity and the process. The force path then waits on it and gives up with a UserError as soon as Same stops holding.

StopAsync is the orderly path. It inspects over the pipe, keeps sessions with CanRecoverOwnerExit, needs exactly one, and calls TerminateRetiringBackendsAsync under a linked token that cancels after the timeout. A UserError or a timeout returns null, so the window can fall back to the forced route instead of seeing an exception. A cancellation by the caller must still propagate, which is why I check the caller's own token before returning null. This filter uses the inspected CanRecoverOwnerExit, while RetiringSession uses the recorded IsRetiringOwner. Whether the two always agree probably needs a look. Lifecycle is created lazily over the same filtered records, so refreshing the dialog needs no pipe request. ResolveStartTarget simply resolves the package of DesktopLauncher.InstalledExecutable().

Tests should pin down several things:
- Ownership precedence: UnmanagedApp while the remembered App still runs, even if a retiring session exists.
- ConnectManagedIdentity returns null with zero or two retiring sessions, and with zero or two backends.
- A mismatched fresh identity is disposed.
- StopAsync returns null on timeout or UserError, throws when the caller cancels, and reports Success otherwise.
- RememberStartupUnmanaged keeps working after the caller disposes the original identity.